Clean up small bits of redundant code in the bridge add-on's UI and order handling. Examples are a temporary variable used only once, and casts or checks the compiler already makes. The code should read more plainly and behave exactly as before, so later changes are easier to review.

In the follower settings loop, the code builds the row from the checkbox, multiplier, contract, max and reverse controls. It stores it in a local `fr` and then adds `fr` to `followerPanel` on the next line. Nothing else uses `fr`. I want to pass the `Ui.Row(...)` result straight to `followerPanel.Children.Add`. This matches cleanups going on in other files of the add-on, such as returning the new TextBox directly and dropping a redundant `hasStop &&` test.

The controls, their order and the labels stay the same. The paused-reason label is still added after the row, and the tuple pushed to `rows` is unchanged. So the visual order of children in `followerPanel` stays the same. There is no new behaviour to test. A quick look that the follower list renders and that dirty tracking still fires on edits is enough.